The spin box option can't be laid out like the other single-value options, which show a label next to the control in one row. Callers want to create a labelled spin box directly, so it looks and behaves like its sibling options without extra wiring.

The view model already keeps a journal action, an IHasIsActive reference, the setting/writing flags, and an inner spin box exposed through SpinBox. What it lacks is a way to start up with a caption. The other single-value options put a label view model and the control side by side in an Options collection. I'm adding a constructor that takes the journal action name, the IHasIsActive and the label text. It sets up the same fields, hooks JournalAction_Execute and TextBoxPropertyChanged, and fills Options with an OptionLabelViewModel followed by an OptionSpinBoxViewModel.

I prefer a new overload to changing the existing setup, so current callers keep working. I still need to check that the _label and Options members exist with compatible types, and that no other constructor leaves them null. Call sites that want a label must move to this overload. A test should check that Options holds exactly the label and then the spin box, that the label text matches, and that editing the spin box still raises the property-changed path.